When a status or a depreciation start rule is picked in a fixed asset's depreciation grid, the handler carries on into processing meant for other rows after setting the dependent dates. These two choices should set their own values and stop, so they stay as chosen and are saved.

In the combo-change handler, the status row calls StatusComboBoxChange and refreshes DepreciationGrid. The start row presets the start, last depreciation and processing dates in order and then calls SetResidualLife. Both branches then drop out of the if/else chain into whatever code follows it for every row. That trailing code probably works out values for the method and life rows and can overwrite or disturb what was just preset. It still needs a look to confirm what it does. I could guard the trailing block with row checks, but adding a `return` at the end of each of these two branches is smaller. It also says plainly that these rows are finished once their own work is done.

I need to check that nothing after the chain is something these rows still need, such as marking the form as changed, or Save would miss them. The method row keeps its current flow. The test should pick "Inactive" and "Start of next month", check the derived start date, then change the method and save. It should assert that DepreciationStart is NextMonthStart and Status is INACTIVE.